Saved online and offline times are never read back when the hero loads, so stamina does not refill for time spent away. An empty status file is also not treated like a missing one. Loading should restore both times, and an empty save should become the defaults.

Right now `ReadFile` calls `CreatNew` only when HeroStatus.csv does not exist. A zero-length file goes on to the parsing path, which probably fails or leaves fields unset instead of giving defaults. The cleanest fix is to treat an empty file exactly like a missing one in that same check, by also testing the file length. That way the default file is written once, and the parser never sees the empty case. I don't want to add guards deeper in the field parsing.

The loader decrypts fields 7 and 8 and then, as its own comment says, skips 9 and 10. So `m_OnLineTime` and `m_OffLineTime` keep whatever the constructor set, and the stamina regeneration that depends on them probably has nothing to work with. I'll parse both with `long.TryParse` after `MD5Decrypt`, the same way the neighbouring int fields are read. One test writes an empty file and expects `m_SP` of 100. Another saves `m_SP` 50 with an online time 1500 seconds in the past and expects 55 on the next load. I'll also check that the version-mismatch reset still holds.